Several main-window actions fail with a NotImplementedException instead of working: the ACA roll-data choices (all companies or a single company), the payer, recipient and print help topics, the web-service availability check, and the message shown for a form the edition lacks. These should return real values so the menus and help work without crashing.

Right now this part of the partial class MdiHostVm declares AcaRollDataAllCompanies, AcaRollDataSingleCompany, GoldeMasterMessage, IsWebServiceExist, PayerHelpTopic, PrintHelpTopic and RecipientHelpTopic as stubs that only throw NotImplementedException. Any binding or menu handler that touches them fails. I am giving them real bodies next to related members in other view-model files. IsWebServiceExist delegates to IsInternetConnected. GoldeMasterMessage shows FormAvailable in a MsgBox titled with the form name. The help topics return "Payers.htm" and "Recipients.htm", PrintHelpTopic returns 1, and the ACA labels return "All Companies" and "Single Company". Since those files probably hold other parts of the same partial class, I have to delete the stubs here, or the duplicate members would not compile.

ExcelImportHelpTopic stays as a throwing stub, so it is still open. Alongside this, the form instruction properties get their PDF names and StrFolder returns "Instructions". Tests should pin these return values and check that IsWebServiceExist matches IsInternetConnected.